In the SQLite table utilities, the helpers that rename a column and drop a column both rebuild the table by copying rows into a backup table. Their local column lists are named vCols2, and the rename path also builds a string called strColSql2. These names say nothing about what the lists hold. That makes the copy logic hard to follow, especially in the rename case, where the source column list and the target column list must line up position by position. Please rename these locals so their purpose is clear, with no change in behaviour.

Both routines read the table's columns with GetTableColumns and then build a second list. In the rename routine, that second list holds each column name in source order, with the old name swapped for strNewName. It is quoted into a comma-separated string that becomes the insert column list. Meanwhile strColSql, built from the original names, becomes the select list. In the drop routine, the second list holds every column except strDropColumn (matched with OrdinalIgnoreCase), and that list feeds strColSql. In both places the list is called vCols2, and the rename routine's string is strColSql2. A reader cannot tell from "2" which side of the copy each one is.

I will rename them after what they hold. In the rename routine, vCols2 becomes vNewCols and strColSql2 becomes strNewColSql, because they describe the target table's columns after the rename. In the drop routine, vCols2 becomes vKeptCols, because it holds the columns that survive the drop. I considered a more general name like vTargetCols for both. I chose the operation-specific names because they sit right beside the existing comments about position n feeding position n and about the dropped column being left out, and they read naturally with those comments.

This is purely local. Every use is inside its own method: the declaration, the Add calls, the foreach that builds the quoted string, the empty check, the append, and the concatenation into strRun. All of these have to be renamed together, or the code will not compile. I should also check that no variable named vNewCols, strNewColSql or vKeptCols already exists in either method's scope, because that would cause a clash. Nothing else, such as the comparisons, the quoting or the SQL text, changes.

No behaviour changes, so no new test is strictly needed. Any existing tests for renaming and dropping a column should still pass. If coverage is thin, a useful test would rename a column in a table with several columns and check that the data stays in the right column. A second test would drop a column and check that the remaining columns keep their values.